The method the entry forms call when a new record is abandoned is named SaveRecord, but it actually deletes the entry. Its own comment admits this. Readers of the close logic are misled, so the name should say what the method does, with behaviour unchanged.

In EntryEditForm2, ConfirmFormClose prompts in edit or new mode. Yes saves and keeps the form open, and Cancel keeps it open. No, when editMode is ValueConverter.EditMode.Add, calls SaveRecord(false). History is then written through accountRepository.SaveHistory and the status text is cleared. The partial class's own summary of SaveRecord says that, despite its name, it removes both the detail and header batches by key and that a recorded payment blocks it. So the close path looks like it saves when it really discards. A pure rename to DeleteDocument fixes the reading without touching logic. Renaming the method in each partial class is simpler and less risky than splitting or rewriting it.

The rename has to reach every caller in the same class. That includes HandleSaveClick, which calls it with true; that wiring is worth a separate look. Sibling forms share the pattern, including the comment in DocumentEditForm5, and need the same update. A test should pin that No in Add mode still triggers the delete path without confirmation, that Yes and Cancel keep the form open, and that history is still written on every close that reaches the end.